The tween helper keeps the easing type on every tween it creates, yet nothing ever reads that value back. The unused field is clutter: it suggests that easing varies per tween when it does not. Tweens should carry only the state that actually drives them, and callers should see no change in behaviour.

Today `EasyStart` stores `type` on each `Tween` it puts into the `tweens` dictionary, alongside duration, from, to and the two callbacks. The only value of the `Type` enum is `Linear`, so every tween is linear anyway. `Loop` and any other code that reads a `Tween` probably never look at the stored type, though I still need to check that. If that holds, the field is dead state that misleads readers. I will drop the field from `Tween` and stop assigning it in `EasyStart`.

I am keeping the `type` parameter on `EasyStart` and the public `Type` enum. Both are part of the public signature, and removing them would break every caller for no gain. The parameter simply becomes unused for now. Before I finish, I should search the project for any other reference to `Tween.type`, since the class is nested and private but other code in the same outer class could still touch it. A test should pin down that a started tween still calls `onUpdate` with values moving from `from` to `to` and then calls `onComplete`, exactly as before.